Several test classes that start the program (BaselineTests, BaselineJobTests, GridJobTests, HomeJobTests, ReconnectJobTests and probably others) each carry their own identical copy of the code that loads the stub host settings onto free loopback ports and of the helper that waits with the UI pumped. Any fix to the 30-second timeout or to the settings lookup has to be repeated in every class and can drift. There should be one shared copy that all of these tests use.

Each of these classes has private static Settings, FreePort and Wait methods. Settings walks up from the test assembly's directory to find stubs/Host/host.settings.xml, loads it, and points ManagementUrl, UpdateSoapUrl and FileUploadUrl at 127.0.0.1 on ports from FreePort. Wait loops until done() holds, calling Application.DoEvents and sleeping 10 ms, and fails with "Timed out waiting: " plus the description after 30 seconds. Apart from the summary comment on BaselineTests' Wait, the only difference between the copies is which class's typeof supplies the assembly location, and every class sits in the same test assembly, so any of them gives the same answer.

I'll move the three methods into one internal static class in the Tests namespace and pull it into each test class with using static. That way the existing calls to Settings(), FreePort() and Wait(...) compile unchanged, and I don't have to prefix every call site or bring in a base class just to share some static helpers. The shared Settings can take its assembly location from its own type. In BaselineTests and each of the other classes I delete the private copies and add the using static directive. If I left any copy behind as a private method, it would quietly shadow the shared one, so I need to remove them all. The usings left behind for sockets and networking may now be unused and are worth a look. Behaviour doesn't change, so the existing tests passing as before is the check.